The code that loads the Active Directory domain settings and opens GPMC uses vague local names: `obj` and `obj1` for the `AD_Domain` instances, and `dir` for a `FileInfo` that actually points at the settings XML file, not a directory. Someone reading the code has to trace each one back to learn what it holds, and `dir` points them the wrong way. These locals should get names that say what they hold, with no change in behaviour: the same file reads, the same sleeps, the same calls in the same order.

Right now the startup path builds `AppConstants.localSettingsXml` and, if the file exists, creates an `AD_Domain` called `obj`. It checks `obj.DomainValidation` and passes `obj` to `OpenGPMC`. If validation fails, it sleeps one second, re-reads the file into `obj1` and opens GPMC with that. The branch after the form submits does the same re-read into another `obj`. Later, a block builds a `FileInfo` named `dir` from `Path.GetFullPath(AppConstants.localSettingsXml)`, checks `Exists`, and passes the user name, password and domain name of an `AD_Domain` called `obj` to `ChangeServiceLogonAs.setlogonas`. None of this is wrong, but the names say nothing, and `dir` is misleading because the path is a file.

I plan to rename the domain objects to `objAdDomain`. The re-read one in the validation-failure branch becomes `objNewAdDomain`, which marks it as the fresh read taken after the pause. `dir` becomes `settingsFile`. I'm keeping the `obj` prefix because the surrounding code already leans that way, and it keeps the rename small. I'm not merging the repeated "sleep, construct, open" sequences into a helper. That would move behaviour around, and this change is meant to be names only. The comments about reading the file after the one-second pause stay as they are and still hold.

Each rename is confined to its own block. I need to use every occurrence inside each scope, including all three property reads passed to `setlogonas`, so nothing points at a stale name. A successful build is the main check. A test only needs to confirm that GPMC still opens after validation passes, after a failed validation followed by the re-read, and after the form submits, and that the logon change is still skipped when the settings file is missing.